The application should run on Mono as it does on .NET. Today, building grids with hidden zero-width columns fails there. Separately, looking up an employee number that has no match can return a leftover value instead of 0, which callers may take as a real employee.

When the grid is built from modServiceDeclares.arrGrdCol, each column's Width is set straight from ColumnWidth. Some entries hold 0 for columns that are kept but hidden. .NET quietly raises a width below MinimumWidth to MinimumWidth, but Mono refuses it, so the grid cannot be built. The fix is to set the width to the larger of ColumnWidth and the column's own .MinimumWidth. That matches what .NET already does, so the layout there stays the same. Zeroing the width table is not an option because the same width tables feed other forms. The same clamp is needed in every form that builds grid columns this way. A test should build the grid on Mono with a 0-width entry and check that it succeeds.

In the employee lookup, lRetValue is set only when rsSearch has rows. It probably still holds a value computed earlier, such as the position of a space in the name. A lookup with no match then returns that number as if it were an employee Nr. An explicit Else that sets it to 0 fixes this. A test should look up a name that does not exist and expect 0. The exception path still returns whatever lRetValue held before, which needs a separate look.